Several shared enums carry alias members, so one value answers to several names. PressureMedium has GAS, Air, N2, WATER, OIL and Hydraulic next to Gas, Water and Oil. WarningWindowStrategy has Manual, PopupAlways, SingleWindow, SingleWindowWithTiming, Automatic, NoPopUps and NoLongPromptForever next to ManualClose, DelayClose and NotPrompt. Code across the UI, framework and controller layers uses whichever name it likes, which makes it hard to read and search. Each value should have exactly one name, used the same way everywhere, with the meaning and behaviour of medium selection and warning-window handling unchanged.

This view model uses the alias names. The constructor fills MediumList with PressureMedium.WATER, GAS and OIL. The switch that turns Medium into a localized label matches on those same uppercase names. The warning-window field defaults to WarningWindowStrategy.Manual. The switch that builds the strategy text matches on Manual, Automatic and NoPopUps. Every alias has the same numeric value as a canonical member, so the code works. The problem is that the names are spread across two vocabularies. When a value has several names, reflection-based lookups such as ToString or reading the Description attribute may land on an alias instead of the canonical member. I suspect that is part of why this is worth cleaning up.

I'm removing the aliases from both enum declarations rather than keeping them marked obsolete. Half-retired names would stay in use, and the goal is one name per value. Every reference then has to move to the canonical name. Here that means Water, Gas and Oil for the medium, and ManualClose, DelayClose and NotPrompt for the strategy. The same goes for the other places that use them: the liquid controller's default and comparison of the Oil medium, and the default strategy and DelayClose check in LoadSystemWarningInfos. Anything else still using an alias will fail to compile, which is what I want, because it finds the remaining callers for me.

PressureMedium keeps Liquid and None. Those are real extra states with their own values (3 and 4), not aliases, so they stay. Nothing changes numerically. The MediumList entries are new wrapper objects matched against CurrentMedium by the Medium value, and those values are unchanged, so selection still works. The strategy text switch keeps the same three branches: the manual-shutdown resource, the DelayCloseWarningSecond seconds text, and the no-popups resource. The field still defaults to the manual-close value.

A test should check that each remaining PressureMedium and WarningWindowStrategy member gives its canonical name from ToString. It should also check that NotPrompt's Description still reads as declared. Finally, it should confirm that the medium label and strategy text come out with the expected resource for Gas, Water and Oil, and for ManualClose, DelayClose and NotPrompt.